Building the test project produces warnings that several events on the fake connection used in the tests are never used. I want the test build free of warnings, so that a new warning stands out instead of being lost among known, harmless ones.

The fake declares AttributeValue, Disconnected, ProcedureCompleted and RssiReceived as field-like events only because the interface requires them. Nothing in the fake ever raises them, so the compiler warns that each event is never used. FindInformationFound is different: it is probably raised by the fake or by a test, so it has no warning and stays a field-like event. I should confirm that before I touch it.

I could wrap the declarations in a pragma, or add dummy code that raises the events. Both hide the real intent. Empty add and remove accessors say plainly that the fake accepts subscriptions and ignores them. They have no backing field, so the warning goes away for the right reason. Behaviour does not change, because these events were never raised before either. The check is a warning-free build with the existing tests still passing. I should also look for other warnings in the test project, such as xUnit analyzer hints, and fix them while I am here.